UpdateLib can only talk to the real update and install servers because their addresses are fixed in the code. We want both addresses to be configurable, keeping today's values as the defaults, so that tests can run the updater against a local replacement server.

In this file, one method fetches the current ClassPoint version from a fixed version URL on the updates host. Another reads the CP2 prompt flag from a fixed update-info.json URL on the install host. The MSI download and the log upload probably use the same fixed updates host elsewhere. Because the hosts are compiled in, nothing can redirect them, so the flows cannot be exercised without the live servers.

I'll add two application-scoped settings, UpdateServer and InstallServer, whose defaults are the current hosts. Each call site will build its URL from the setting plus the same path it uses today. Using the existing Settings class rather than a static field keeps configuration in one place and lets app.config override it. The values need no trailing slash, because each path already starts with one. Tests should cover these cases: a newer, equal or older server version decides whether an update is offered; an ignored version is not offered; an unreachable server gives VERSION_ERROR and sets ErrorEncountered; the update check downloads the MSI and then finalizes; and the CP2 prompt follows the server flag.